When an enemy turret or ghost has its tell duration set to zero, it fires one shot and then never fires again, even with the player still in range. A zero tell should mean "shoot immediately", not "shoot once". Both shooters should keep firing on their normal cooldown whether or not they have a tell.

Both shooters start their attack with `fireRoutine = StartCoroutine(FireRoutine())`. With a tell, the routine yields and the handle is live while it waits. With `tellDuration` at zero, the routine probably never yields. It fires and finishes inside the `StartCoroutine` call, and presumably clears `fireRoutine` on the way out. The assignment then runs afterwards and stores a handle to a coroutine that has already ended. If the shooter treats a non-null `fireRoutine` as "attack in progress", as seems likely, it stays blocked forever.

I could make `FireRoutine` always yield at least once. That would delay the zero-tell shot by a frame and change timing for everyone. Instead I keep the handle only when `tellDuration > 0f`, which also treats a negative value as no tell. The turret shooter and the ghost shooter share this pattern, so both need the same fix.

The test should cover both enemies with the tell zeroed. It should restore the player's lives every frame so the player doesn't die, run about four seconds of frames, and collect distinct shurikens owned by that enemy. It should then assert a count consistent with repeated cooldowns, between 3 and 5, rather than a single shot.